When a user opens one of these lists for the first time, the always-visible key column is saved as visible but gets no saved width, unlike the other default columns. The list should then open normally every time afterward. Every default column, the key one included, should get a stored width of 100 on first open.

When FindDTO for "ColPublicRestPrinterList" returns no rows, the first-open branch walks the grid columns, builds menu items and saves defaults. For the locked item, the one set Enabled = false and Checked = true, it calls UpdateBool to mark it visible and saves nothing else. The branch below it, for PrinterName and FewPrint, probably writes both visibility and a width of 100. On the next open the saved settings are read back and a width is applied to each visible column. The locked column has no stored width, so that read probably fails or leaves the column with a bad width. I will add an UpdateId call with 100 for the locked column, next to its UpdateBool, and fix the comment so it says every default column gets width 100.

The same pattern is in AndroidHavalehList, CallerIdLogList, RFIDKardexList, SefareshCakeList (which has two such branches) and UserSaveTaeedList. Each needs the same one-line fix, so the first-open code matches what the later reads expect. I am not changing the reader to handle a missing width, because every other default column already stores one. The test should clear the user's "Col<list>%" SetupNet rows, then open and close each list twice. The second open is where the missing width would show up.